Closing the Tech1 panel always turns the car control UI back on, even when it was hidden before the panel opened, for example during a replay. Closing the panel should leave the car controls visible or hidden exactly as they were when it opened.

Today OnEnable sets GameGUI.Pause to true and turns RCC.Instance.CarControlUI off, and it already saves Time.timeScale into tsc before zeroing it so that OnDisable can put the speed back. OnDisable restores the pause flag and the time scale, but it does not put the control UI back to what it was on open. Some other code probably shows the controls again on close, because they come back even when they were hidden, as during a replay. I will use the same save-and-restore pattern as tsc. I add a bool field, read CarControlUI.activeSelf before hiding it in OnEnable, and call SetActive with that saved value in OnDisable. That way the panel never forces the controls on. The other choice, checking for a replay directly, would link this panel to replay state for no reason.

The read has to come before SetActive(false) in OnEnable. Otherwise the saved value is always false. The whatever shows the controls again on close outside this class still needs a look, so that it does not override the restored value. The pause test should check that after the panel is disabled the time scale values are back and CarControlUI.activeSelf is true when the controls were shown on open. A second case should check that the controls stay hidden when they were hidden on open.